In the account screens, the code that generates the next detail account number under a main account keeps the last existing child code in a local variable called `c2123`. The name tells a reader nothing, and the same opaque name appears in three separate places. That makes the numbering logic harder to follow and review than it should be. The variable should carry a name that says what it holds, so the code reads clearly. Account-code generation must behave exactly as it does today.

In three places this file builds a new child account code. Each one looks up the root of the parent with `search_acc_root` and reads the first cell of `check_Parent1(root)` into a string named `c2123`. If `check_Parent(root)` returns no rows, it uses the parent followed by "001". Otherwise it parses `c2123` as a decimal, adds one and converts the result back to a string. Judging by the existing comment, `check_Parent1` returns the most recent or highest child code, so `c2123` is really the last child. The name is unclear and hides that meaning, and the same opaque name is repeated in the second handler and in the `root1`/`child11` variant.

The fix I want is a purely local rename to `lastChild` in all three blocks, touching only the declaration and the single use inside the `Convert.ToDecimal` call. I am deliberately not pulling the three copies into a shared helper, even though the repetition invites it. A helper would change the structure around the existing catch blocks. It would also tempt me to change behaviour along the way, for example the leading-zero loss the comment describes, or the repeated `check_Parent` queries. I want this change to be trivially reviewable, with no behavioural effect. The existing comments already describe the value as the `check_Parent1` value, and they still read correctly after the rename.

Since each variable is declared inside its own try block, there is no clash between the three uses, and nothing outside the file can refer to these locals. The only risk is missing one occurrence, and the compiler would catch that. No new test logic is needed. Existing or quick checks should still show that parent "4101" with no children yields "4101001", and that a last child of "4101007" yields "4101008".